Filters that use the like operator against text fields never match, even when the value clearly fits, for example "Ber*" against a postal place of Bergen. An empty filter value against a text field should also be handled cleanly, not mis-evaluated. Like filters need to behave like prefix matches so users can narrow lists.

In the evaluation switch over filter.Operator there is no case for FilterOperator.like. Anything not passed falls through to rejected, so even when the compare step reports FilterCompareResult.equal for a like filter, the result is rejected. The old comment even says so. The fix is a like case that returns passed on equal, mirroring eq. The prefix and star handling already lives in the string comparison, where a trailing '*' limits the comparison to the leading part. So I don't need a separate matching path, and I keep the behaviour for the other operators unchanged.

The string comparison takes filterValue.AsString without checking it. A null filter value would then be compared against the object value, and what happens then is probably not defined. I'll return uncomparable when filterValue2 is null. Uncomparable already maps to FilterResult.unknown in the caller, so no new result is needed. Tests should cover that "Ber*" and "bergen" pass like against PostSted, and that "Osl*" fails. They should also check that a null value with eq against a text field doesn't count as a match.